The helper's has-run getter and setter each hardcode the Collaboration registry path as a literal string. Other registry settings go through ApplicationData. These two should use the same shared location, so the path is defined once and cannot drift if it changes.

Both the getter and the setter of the helper's has-run property open "SOFTWARE\\Galdevia\\Collaboration" under Registry.CurrentUser using a literal string. Each then calls CreateSubKey on that key with ApplicationData.CollaborationRegistryElement.Helper.ToString(). The subkey name already comes from ApplicationData, while the parent path is copied inline twice. If the vendor or product path ever changes in one place, these reads and writes would quietly go to a different key than the rest of the add-in. I'm switching both spots to ApplicationData.CollaborationKey.

I need to confirm that ApplicationData.CollaborationKey exists and holds exactly the same relative path, with no leading backslash and no HKCU prefix. Otherwise existing users would lose their stored has-run value. CreateSubKey still opens the key or creates it if missing, so nothing about the first write changes. A test should set the property, then read it back and check that the value lands under the same registry path as before.